When the HTTP action builds its URL from the parameters grid, a name or value that contains &, =, + or % ends up splitting or changing the pair once the URL is parsed back. What each parameter holds should survive the round trip intact. Field placeholders such as [#order#] must stay readable so the backend can still fill them.

Right now the loop over binded_parameter_list joins parameter.name and parameter.value into url_query_string with "=" and "&" and no escaping at all. A value like "a&b=c" therefore reads back as two pairs, and a "+" probably turns into a space when parsed. The grid and the URL textbox are kept in step, so whatever reads the URL back into rows would get the wrong pairs. A null name or value is also just concatenated, which gives an empty string. I want that to stay explicit.

I won't use Uri.EscapeDataString. It would also encode the brackets and '#' in placeholders like [#order#], and the backend substitutes those as typed. So I'll use a small helper that escapes only %, +, & and =. The % has to be replaced first, otherwise the %2B, %26 and %3D escapes get double-encoded. A test should build the URL from a row like "a&b=c+d%" and from one holding a placeholder, then check the exact string. The code that parses the URL back into the grid still needs a look, to confirm it decodes these escapes.